When a request runs longer than the client's configured timeout, the SDK reports it as a user cancellation instead of a timeout. Callers need to tell a real timeout from their own cancellation, and only cancelling their own token should end the call with a cancellation exception.

Today the first handler catches every OperationCanceledException and marks the response as RequestStatusCode.Cancelled. HttpClient signals its own timeout with a cancellation exception too, not a TimeoutException, so timeouts fall into that branch. The later TimeoutException handler only catches a literal TimeoutException and so never sees them. I can tell the two cases apart by the caller's token. The cancellation branch should run only when cancellationToken is non-null and IsCancellationRequested is true. Any other cancellation is the client's timeout.

I'll widen the timeout handler to an Exception filtered to TimeoutException or OperationCanceledException. A cancellation that fails the first filter then lands there with status TimeoutException. Catch order matters for this. I won't drop the cancellation catch, because the caller's own cancellation still needs it.

Two edge cases matter: a null token, and a token that is supplied but never cancelled, such as CancellationToken.None. Both must count as timeouts. The test should use a handler that waits forever, and cover both of those with a short client timeout. It should also check that a long client timeout with the caller's token cancelled first throws OperationCanceledException. I still need to check that the Cancelled branch lets that exception reach the caller, since the test relies on it.